The closure classes for the package cache agents, such as StopAgentBinding, StopAgentAndReply, PackageLoadFailureHandler, TryLoadPackageAsync and LoadPackageFromActivity, expose public fields but have no constructor that takes them. Every closure that carries state has to be created empty and then filled in field by field. That is verbose, and it makes it easy to leave a field unset. Each closure that is built with arguments should be constructible in a single expression, with its fields passed in the order they are declared. Invocation behaviour must not change.

Each of these closures is a sealed class deriving from an FSharpFunc, marked Serializable, with public fields. StopAgentBinding carries @this and agentKey, StopAgentAndReply carries @this and reply, and LoadPackageFromActivity carries @this and signatureOpt. Only the implicit parameterless constructor exists, so call sites probably create the object and then set its fields, either one by one or through an object initializer. Nothing ties the set of assignments to the set of fields. If a field is added later, or missed at one call site, it silently stays null or default until Invoke uses it.

What I want is an explicit constructor per closure that takes every field, in declaration order, and assigns it. Agent-side closures such as AcquireInvalidPackage, AcquireOnDiskPin and AwaitAgentCompletion need the same treatment. The module-agent closures such as StateUpdateWorkflow, ApplyStateWorkflow, TryWithWorkflow, ProcessingPackageStateUpdate and UnknownFailureHandler live in other files and are in the same position.

I could write each constructor inside its class, next to the fields. Instead I prefer to turn these class declarations into partial ones and put all the constructors together in one companion file, one partial block per closure. That keeps the existing closure files almost untouched. The only edit to the class headers is the partial modifier, so the fields, base types, attributes and Invoke bodies stay exactly as they are. It also gives me one place to check that every constructor's parameter list matches the declared field order. The catch is that in C# every declaration of a partial type must carry the modifier. So the closure declarations here and the matching blocks in the companion file must both say partial, or the build fails. The Serializable attribute and the base type only need to appear on one part, and they stay where they are.

Declaring a constructor with parameters removes the implicit parameterless one. Any call site that still does a bare new followed by field assignment will stop compiling until it is switched to the new constructor. That is actually useful, because the compiler will list every place that needs updating. Those call sites are in files I still need to go through. Closures that have no fields, or that are only reached through a static Instance, do not need a constructor and should be left alone. I only need constructors for the ones that are built with arguments. I also have to watch parameter order where two fields share a type: a swapped pair would still compile but bind the wrong value. Strictly following declaration order is the guard against that.

Beyond this file, the module-agent closure files get the same partial modifier. The companion file also needs a constructor for each closure that is built with arguments, probably including the five here, and every construction site needs rewriting. The public fields stay public, since Invoke and possibly other code read them directly.

For tests, I want each closure built through its new constructor to end up with every field holding exactly the argument passed in its position. That catches a swapped or missed assignment. I also want to check that invoking the closures gives the same behaviour as before. For example, PackageLoadFailureHandler should still yield its handler option for an exception, and TryLoadPackageAsync should still reply through its reply field.